The backoff delay keeps doubling its stored value forever, even when a maximum delay is configured. After many retries the internal value grows without bound and can eventually overflow. With a maximum set, the stored delay should stop growing at that limit.

Right now each call takes `CurrentDelay` as this call's delay and then doubles the stored value with no condition. The minimum and maximum from `Settings` are only applied to the value returned for that one call. The comment on `Start` even says the limits never change the stored delay. As a result, the returned delay looks capped, but `CurrentDelay` keeps doubling. After enough calls that becomes an absurd number, probably ending in overflow. I'll read the maximum before the doubling. If a maximum exists and `CurrentDelay` is already at or above it, I pin `CurrentDelay` to the maximum instead of doubling it. Capping only the stored value keeps the per-call clamping of the returned delay as it is.

There is one edge case. A value just under the maximum still doubles once past it, and the next call pulls it back down. The per-call limits probably handle that overshoot, so I'll leave it. Without a maximum, growth stays unbounded, and the minimum plays no part in this. I also need to update the `Start` comment so it says the maximum now caps the stored delay. A test should set a maximum and make many calls. It should check that the returned delays reach the maximum and stay there without error, and that `Start` resets to the start delay.